Every access to the shared game and main objects is spelled out through the generic holder, as in Singleton<Game>.Instance or Singleton<Main>.Instance. This is verbose and repeats the type twice in long chains like the account's perso settings. It also hides which class owns its single instance. Callers in the race mode, the character menu, the win screen, the race menu and elsewhere should be able to write Game.Instance, Game.InstanceIfExists and Main.Instance directly. Behaviour must stay exactly the same: the same object, the same null checks and the same replay and account handling.

Right now mode_course goes through Singleton<Game>.Instance for everything it needs from the game. It reads m_other_replay, gets the replay name to load or save a ghost, compares the ghost's vehicle with m_account.m_selected_perso, and reads m_perso_settings[...].m_current_skin both to re-roll the ghost skin and to stamp the player's replay skin. The generic form makes the skin re-roll condition nest the same long prefix twice. Other files repeat the pattern for both Game and Main. That includes the InstanceIfExists checks in MenuYouWin and MenuRace.

I want each call site to read Game.Instance, Game.InstanceIfExists and Main.Instance. So Game and Main probably need to expose those members directly, most likely by inheriting from the singleton base so the static members resolve on the derived type. I still need to check how the base is declared and whether Game.Create() depends on it. Adding a separate static wrapper on each class would also work, but then there would be two lookup paths to keep in sync, and I'd rather keep one. One detail needs a look. MenuYouWin uses InstanceIfExists as a condition, while MenuRace compares it to null. Whatever its type is, it must carry over unchanged so both call sites keep compiling with the same meaning.

Nothing about the logic changes. The ghost stays absent when the replay load throws. The skin loop still runs only when the vehicles match. win() still saves over the old replay. The rewrite has to cover every file that uses the generic form, not just these few. A build plus a grep for any remaining Singleton<Game> or Singleton<Main> is the main check. A test should confirm that Game.Instance and the old generic access return the same object, and that InstanceIfExists behaves as before when no game exists.